Announcements and private-message handling need a rework. Status and error messages from actions like testing speakers, signing out, copying, moderating accounts or refreshing lists are only spoken, with no record to look back at, so a screen-reader user who misses one has no way to recover it. Private message previews should still be spoken but recorded once, in a clearer "Private message from …" wording. A reply that arrives while a private draft is still being sent can be lost, or treated as a new conversation, if its window was closed meanwhile. The reply should stay in that conversation's history.

Every spoken notice here goes through Announce with interrupt: true. That choice is about speech behaviour only, and nothing decides whether the text is kept anywhere. Activity is recorded separately through AppendActivity, which today takes a category and a text; private messages log "Private" plus "sender: text". I want Announce to take an addToHistory flag instead of interrupt, so the caller decides whether a notice is kept for later review. The Announce definition and RefreshAudioDevices, whose announceMissing parameter becomes announce, still need updating to match.

Almost every call site is user-facing feedback that someone might miss: speaker test results, microphone start failures, clipboard errors, admin actions, session revocation. Those pass addToHistory: true. The exception is the incoming private message preview. It is already written to the activity log by AppendActivity, which I am switching to a single "Private message from {sender}: {text}" string. Adding the spoken preview to history as well would probably list the same message twice, so that call passes addToHistory: false. The preview cap stays as it is: up to 80 characters are read as-is, and anything longer becomes its first 80 characters plus an ellipsis.

The harder case is the private conversation send callback. PrivateConversationWindow awaits the send and clears the reply box only on success, and the server's echo adds the message to the shared history. If the user closes the window while SendPrivateMessageAsync is still running and the other person replies in that moment, the receive path may not count the conversation as open. I record the draft in _sendingPrivateWindows keyed by memberId before sending and remove it in a finally block, so an exception or a design-preview run clears it too. The design-preview branch, which feeds an echo and a canned reply through Connection_PrivateMessageReceived, goes inside the same try. The receive handler probably needs to consult this map as well; that still needs wiring.

Two small helpers support the receive side. PrivateName returns the name recorded for a member, or the id if none was recorded. AppendPrivateHistoryIfNeeded adds a late message to the stored history only if a history still exists and no item already has the same message Id. The first check covers sign-out clearing the histories mid-send. The Id check covers the echo arriving both through an open window's AddMessage and through this path.

One edge case needs watching. The map holds one entry per member, and the reply box's Enter handler is async, so two quick sends to the same member could overlap. The first send's finally would then remove the entry while the second is still in flight. I want to confirm whether the window prevents overlapping sends before relying on the map being exact.

Tests should cover these cases:
- A reply that arrives during a send after its window has closed ends up in that member's history exactly once.
- The sending entry is gone after both success and failure.
- Nothing is appended once the histories were cleared by sign-out.
- Action notices are kept in history, but private previews are not.
- The activity entry uses the new "Private message from" wording.
- Previews over 80 characters are still cut to 80 plus an ellipsis.